Simple3DES does not interoperate with data produced using the same key string: text encrypted elsewhere for the licence file and the .db3p database passwords does not decrypt correctly. Its IV derivation should match that data so both directions round-trip.

Today the constructor derives both Key and IV from the same key string. TruncateHash(key, …) takes the SHA1 of the key, truncated to KeySize \ 8 bytes for the key and BlockSize \ 8 bytes for the IV. The other side probably hashes the empty string for the IV instead. Since the IV in CBC only affects the first block, a mismatch likely shows up as a garbled first block rather than a total failure. The fix is to derive the IV with TruncateHash(""), keeping the key derivation unchanged. I would rather not add an IV parameter to the constructor, because every caller would then have to know this detail.

The header comment describes the derivation, so it needs updating too. Anything already encrypted by this class with the old IV will no longer decrypt its first block. I need to check whether any stored licence files or .db3p passwords were written that way.

A test should encrypt and decrypt a string longer than one block and get it back intact. It should also decrypt a known ciphertext produced with the empty-string IV.